Profile definition instances in both the IFC2x3 and IFC4 object models have no place to keep the ProfileType attribute (for example AREA or CURVE) that every profile definition carries. That value should be held per instance in both schemas so it is not lost.

Each schema's Instance class already holds its attributes as protected internal fields. In this file that means Curve and Thickness on the IFC2x3 side, and HasProperties_Inverse among others on the IFC4 side. Neither side holds the inherited ProfileType. The same gap appears across the other profile definition classes, such as the ones with ProfileName, Position, OuterCurve or the flange and wall-thickness measures. So I am fixing all of them together rather than this one class alone.

I am following the existing pattern: a protected internal field in each Instance, typed with the schema-matching enum, IfcProfileTypeEnum.Ifc2x3 or IfcProfileTypeEnum.Ifc4. Each Instance declares its own fields rather than inheriting shared storage, so I am not introducing a common base. The field starts out null, the same as the other fields left unassigned. The field alone does not wire anything up. Accessors, STEP reading and writing, and cloning probably need matching updates, and I still need to check them. A test should read a profile that carries a ProfileType value, such as AREA, in each schema and confirm that the value survives on the instance and through a round trip.